The cache-check locals in DownloadBundle.initDownload, and the fields in the audio download widget that still carry "issue" names, say nothing about what they hold. That makes the cache logic and the audio code hard to follow. Names should match their meaning, with behaviour unchanged.

In initDownload, `hasCache` holds the result of WWWCache.HasCachePath on the temporary cache path. `markAsUsed` holds the return of Caching.MarkAsUsed, which here serves as a test of whether the bundle is in Unity's cache at that version. The log line already labels them "temp" and "cache", but the variable names don't say so. `markAsUsed` in particular reads like an action, not a condition. I'm renaming them to `inTempCache` and `inCache`. The conditions, the "clean tmp" deletion when both are true, and the log format keep the same logic and output.

In DownloadAudioWidget, `issueUrl` and `issueVersion` are probably left over from issue downloads. They hold the audio bundle's url and version, so I'm renaming them to `audioUrl` and `audioVersion`. Every use needs updating: the constructor, isCached, the LoadClipAsync cache path, and its error log. No new logic goes in. Compiling and checking that cached and uncached bundles still load the same way is enough.